The reminder window works out the spacing of its ten lines only while it places a reminder that is actually shown. The spacing should be fixed once per form, whatever reminders show, so it is defined the same way for every line and for any code that uses it afterwards.

Today iStep is computed inside the loop over slots 0 to ikMax, and only in the branch that builds a label. That branch runs only when a reminder's setting is on and there is something to show. The value, (bnOK.Top - pbIcon.Bottom - 10) \ 10, depends only on where the picture and the OK button sit, not on the slot or on iRow. So it is the same on every pass, and recomputing it there is only noise. The real problem is that iStep stays unset when no reminder qualifies. Any later use of it, such as sizing the form, probably needs a look for that reason.

I am moving the calculation, and the comment about the ten lines sharing the room, to just before the loop. The comment about iRow numbering stays with the label code. A test should check that labels still sit iStep apart starting at pbIcon.Bottom + 10, with height iStep. It should also check that the form behaves when no reminder is shown.